Two editor behaviours have no tests pinning them down. First, after a text edit moves declarations and before the file is parsed again, the navigation bar should still select the type and member under the caret at their new positions. Second, the snippet commands should report as enabled only where a snippet can go in PHP code, and be shown as unavailable inside HTML tags, the PHP open and close tags, and doc comments. With no licensing service, word completion and the snippet commands should be taken but do nothing. Both need regression coverage.

The rules tests open a document with Open, move the caret with the existing MoveCaret helper, and check the editor through its filters and code window. Reading the navigation bar's combos is already solved in EditorTests by Entries, which lists a combo's entries and marks the selected one with "*". It is private static there. Rather than copy it or move these tests into EditorTests, I will make it internal and call it from the rules tests, so there is one definition of how a combo is read.

For the navigation case I open a class A with methods a and b. I insert two comment lines at the start of line 1, which pushes the class down two lines and puts b's declaration on line 6. With the caret at line 6, column 8, and no reparse, the types combo should show only "*A" and the members combo "a" and "*b". If the bar still used the pre-edit spans, it would select the wrong member or none. That is the regression I want to catch.

For snippets I build a document that mixes HTML, a PHP open tag, a doc comment, a statement and a close tag. I check positions inside and just after each construct: inside a tag or doc comment I expect SUPPORTED|LATCHED, and at its end or in plain code SUPPORTED|ENABLED. I query INSERTSNIPPET together with GOTOBRACE, which should be enabled everywhere, so the test also confirms the filter fills every entry of a multi-command QueryStatus. I compare a tuple that includes line and column, so a failure names the position. Edge cases worth covering are the column right at the end of "<?php" and of the doc comment, where the state changes.

Then I run COMPLETEWORD, INSERTSNIPPET and SURROUNDWITH through the view. Each should return S_OK, so the command is consumed and not passed on. The fake editor's Executed list should stay empty and the source's completor should stay inactive, which pins down that without a licensing service these commands do nothing visible. I will not test the licensing internals here, only this observable outcome.